Two results on the trisomy pages come out wrong. When a ratio for T21, T18 or T13 has been clipped, for example NT's T21 ratio raised to 0.2, the staged cut-off treats the risk as high. It then neutralises nasal bone and the other later markers even when the real combined odds are well below 1:100. Separately, typing a neck length that is not a plain invariant number, such as "10,5" with a decimal comma or a half-typed value, can throw or move the risk-chart point somewhere wrong. The chart point should stay where it was until the text is a valid number.

The handler for `Page4.DlugoscSzyjki` skips only empty text. For anything else it calls `double.Parse` with the invariant culture, reads a y value from `Page6.WykresRisk.getVal` and moves the point. Partial input while typing, such as a lone sign or dot, makes `Parse` throw from inside a text-changed handler. A decimal comma is worse. As far as I understand the default number styles, `Parse` accepts a comma as a group separator, so "10,5" probably does not fail at all and instead reads as a much larger number. The point then jumps instead of staying put. The comment above the check also describes the behaviour inaccurately.

I want the point left alone unless the text is a real invariant-culture number. `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` does that. Float allows sign, decimal point, exponent and surrounding whitespace, but not thousands separators, so "10,5" is rejected rather than reinterpreted. I'm not using a culture-aware parse that would accept the comma, because the box turns red for such text and the chart should agree with that. I'll keep the empty-string check and rewrite the comment to say that empty or not-yet-numeric text leaves the previous point.

The second problem is in the staged T21/T18/T13 rule. For each index it tests `Util.convertRisk2Odds(mix_NT[i]*prior[i]) < 100`, and then the same product times `PP1_Biochemistry[i]` against 50, before calling `CutOff`. A clipped ratio is stored as a negative number, probably so the display can mark it, since clipped cells show Crimson. The product is therefore negative and the converted odds come out negative. That value is always below 100 and below 50, so the cut-off fires whenever NT or biochemistry was clipped, whatever the actual risk is.

I'll wrap each of the six products in `Math.Abs` before conversion, and leave the stored sign alone because other code probably depends on it for colouring. Normalising the sign inside `mix_NT` or `PP1_Biochemistry` would touch far more. The infinity guards stay as they are, and `Math.Abs` of an infinity would still be infinite anyway. The comment gets a sentence explaining why the absolute value is taken.

In the same area, the Exomphalos three-state box listens to CheckedChanged, which misses the step from "?" to ticked. It should use CheckStateChanged like the other large-marker boxes, and the handler's summary should say so. The AboutTri dialog should also be disposed after `ShowDialog`. For tests, typing "10,5" into the neck-length box should leave the chart's red pixels unchanged. With NT "1.0" in the E2 example, the NT T21 ratio should read "0,2" in Crimson, and nasal bone should read "22,88" with the normal control colour. That shows 1:60 × 0.2 = 1:300 no longer trips the 1:100 cut-off. Ticking Exomphalos from "?" should show "+" for the major T18 marker.